When a particle effect is started behind a moving object, such as a creep's trail, the initial burst of particles leaves from where the effect was started, usually the spawn point. By the time the effect first updates, the object has moved on. The burst should leave from wherever the followed object is at the first update, so trails don't show a stray puff at the spawn location.

Right now `ParticleEffect.Start` records the position and follow object, sets `emitting` and `active`, and then immediately calls `Release()` `burst` times. Those particles take the position passed to Start. For a followed object, the position is only synced to the object during `Update`. A creep that gets its trail and is then moved before the manager's first update ends up with its burst stranded at the old spot, while the stream correctly follows. The fix is to defer the burst instead of releasing in Start. I'll keep a pending count, `burstRemaining`, set it from `burst` in Start, and drain it in `Update` after the position has been refreshed and before the stream logic. This seems better than trying to re-position already released particles, and better than reading the follow object's position inside Start, which would still be stale if the object moves before the first update.

`Stop(true)` clears the particles and deactivates the effect. It must also zero the pending burst so that a restart or a late update doesn't spit out leftovers. In the test I'll give the effect file a burst of 3. After moving the creep to (50,60) and updating 0.1s at a rate of 20, I expect 5 particles. Each should lie within about 1 px of (50,60), since they travel 10 px/s. I'll read the particle fields via reflection.